The executer code has naming leftovers that mislead readers. The region label around the class that runs a tool on a background thread still says "Tile Generator class", and a parameter is misspelled "outputFiless". The labels and names should match what the code actually is, so it is easier to navigate and review.

The class runs one tool on a dedicated background thread and reports completion through stoppedEvent, but its enclosing region is labelled "Tile Generator class", probably left over from earlier code. In raiseStoppedEvent, the second parameter is spelled outputFiless. The method copies stoppedEvent into a local handler, so a handler unsubscribing between the null check and the call does no harm. It then passes errorMessage and that list on to the handler. I want to rename the region to "Executer class" and fix the parameter to outputFiles, both at its declaration and where it is passed to the handler.

This is a cosmetic rename only. The event copy, the null check and the arguments passed keep their meaning. Since raiseStoppedEvent is private and C# calls here are positional, no caller needs to change. Still, I should check for any named-argument use of outputFiless. No other files change alongside this one. A test adds little beyond confirming the project still builds and that stoppedEvent still receives the output file list.